The call log that a connection writes is unreliable. A party resolved outside a queue call never reaches the speakers, so nothing is stored for that call. A closing save throws when the first save never stored the document. One trace line can end speaker resolution before any party is resolved. The ODBC history export fills its CallId column with the wrong value. The missed-call description contradicts the code. The call action type also has an unclear name.

Answered and unanswered calls should each produce a correct document, history row, export and missed-call count.

The per-call bookkeeping runs through `save(genericConnexion, sendMail)`. Its summary says nothing is stored without a first party and at least one collected speaker. For queue calls, `updateQueueSpeakerInfo` fills that list. `updateSpeakerCallLog` is only a trace that prints "TODO", so a party resolved there never becomes a speaker. Calls that take that path are probably never logged at all. I want `updateSpeakerCallLog` to behave like the queue version. It should create `m_speakers` if it is null, build a speaker with `getSpeakerFromContact(source, genericConnexion)`, and add it only when the result is not null. A null check is cheaper than trusting the helper to always resolve.

In `updateConversationSpeakers` there is a trace that dereferences `p_genericSpeakers[0]` to print `m_needUpdate`, `m_rawUserNumber` and `m_publicUserNumber`. The existing comment already explains the problem. If that slot holds null, the exception lands in the method's catch before anything is resolved, so a diagnostic line throws away the real work. Null-conditional access on those three reads lets the trace print empty values and lets resolution continue. I don't want to move or drop the trace, because it is useful when debugging speaker updates.

In `save`, the closing path reloads the document with `First()`. The comment admits that this relies on an earlier save having written it. When the first save stored nothing, for example because no speaker was collected yet, the second save throws and the call is lost. Instead I fall back to the in-memory `m_doc` when the query finds nothing, then mark it closed and continue. This keeps the closing save useful rather than making it depend on the opening one. The alternative would be to skip the close when the document is missing, but that throws away a call we know ended.

The ODBC export builds its insert from `ci`, probably the history record. The CallId column gets `ci.Guid`, both in the parameter and in the readable `sqlparam` text, and the guard tests `ci.Guid` against `string.Empty`. The external table should carry the call's id, so all three uses switch to `ci.CallId`. The row's own Guid is not what consumers join on.

The summary of `save` says the missed-call notification is bumped for unanswered outgoing-direction calls. The condition, though, is `IsOpen` false, `Success == 0` and `IncomingCall == 0`, and an incoming call records direction 0. The code is right and the summary is wrong, so I correct the text to "incoming calls (IncomingCall 0)". I also rename `EActionType.csionCall` to a plain `CALL`. That touches the document created for the call and both the lookup and the creation of the `CNotification`. The enum itself and any other users elsewhere in the project have to change with it. How existing stored notifications match the new name still needs a look, in case the action type is persisted by name.

Tests should run against the in-process store that the CContext tests use. For an answered incoming call to a stored contact, the first save should leave the document open with the call action type, the owner, the contact's `PersonGuid` and phone, and no history. After established and cleared states, the second save should close it and write exactly one history row. That row's `CallId` should equal the call's Guid, with `Success` 1, the incoming direction, the contact's names and number, and ordered timestamps, and no missed-call notification should exist. Two unanswered incoming calls should raise the notification `Parameter` to "1" and then "2", with `NotifGuid` "PBXCALL-" plus the user. An unanswered outgoing call should create no notification.